The push-notice component in the game client has every entry point, but none of them does anything. Starting push notices with a list schedules nothing, clearing notifications leaves earlier ones in place, and pushing the stored notice list is silent. Players should get the configured local reminders at the right times, with daily repeats where a notice asks for them, and a clean slate on request.

Right now StartPushNotice, CleanNotification, PushNowNoticeList and NotificationMessage are empty bodies. AddOneNotice and GetTime exist, and NoticeList holds entries with NoticeMsg, NoticeTime and isRepeatDay, but nothing ever reaches the platform notification service. The work is mostly wiring. StartPushNotice feeds each incoming entry through AddOneNotice, so any filtering or bookkeeping that method does still applies, rather than scheduling directly. PushNowNoticeList walks NoticeList, converts each NoticeTime with GetTime, and hands off to NotificationMessage. NotificationMessage builds a LocalNotification with fireDate and alertBody set, sets repeatInterval to CalendarUnit.Day only when isRepeatDay is true, and schedules it. CleanNotification cancels all local notifications, which is the simplest way to avoid duplicate reminders.

One edge case is that GetTime may give back a moment already in the past. I should check what it does for that before relying on it. I also need to look at what OnApplicationPause calls, since it probably drives clean-then-push. A test should confirm that a repeating notice is scheduled with a daily interval, a non-repeating one has none, and cleaning leaves nothing scheduled.